Printing an image on the Xprinter after a Winpos image print comes out at the wrong resolution. The Xprinter should always render at 80 dots per centimetre, so a 5.8 cm ticket is 464 dots wide, no matter which printer printed before.

The constructor of ImagePrint sets SYSTEM_DPIX and SYSTEM_DPIY to 230 but leaves PRINT_DPI alone. That field is probably shared state. The Winpos path likely sets it to its own value, and a later Xprinter job built on a fresh ImagePrint inherits that value. My fix is to reset PRINT_DPI to 0 in the constructor, so each job starts clean and picks its own resolution. That seems better than making every caller reset the field, which would rely on all paths remembering to do it. I still need to check that 0 is the value the Xprinter code reads as its 80 dots per cm default.

The test points WPT980_PRINTER at WPT980 and runs winposPrintImage first. It then runs xprinterPrintImage against the raw listener queue with the same text and a width of 5.8. It waits for the cut sequence 1D 56 42 00 and reads the raster width from bytes 6 and 7, low byte first. That width must be 58 bytes, which is 464 dots.